The stationing actions in the egypt game logic are still written against the old entity and blackboard API: getComponentValueAs for components, and getBlackboardValue, setBlackboardValue, removeBlackboardValue and hasBlackboardValue for work data. The engine now exposes GetComponent and dictionary-style Get, Put, Remove and ContainsKey accessors, and the remaining features are being ported to them. The station-actor action needs the same port so the project builds consistently against the current engine surface. Staffing behaviour must not change: the base request, then the upgrade request, the queue events, the worker locking and the tooltip icon counts.

The station-actor action runs once checkAllConditions passes. It fires an ActionEvent named after the mesh animator, then fetches two components from the entity. From FeatureCallbacks it looks up the StationedProductionFeature, and from WorkDataComponent it reads the blackboard. If there is no base station work request on the blackboard, it builds an AddEntityToQueueEvent from the feature's base actor cost fields, stores it, fires it, locks the requested workers, and sets the worker-icons tooltip to one arrow per base worker. If a base request already exists, it does the same with the upgrade request, and the icon count becomes base total plus upgrade total.

The logic is fine. The problem is the calls it goes through. Component access uses entity.getComponentValueAs, and blackboard access uses getBlackboardValue and setBlackboardValue on blackboardComponent.data. The neighbouring code being ported alongside this file has already switched to entity.GetComponent and to data.Get, data.Put, data.Remove and data.ContainsKey. That includes the unstationing action, the can-station condition in features, and StationedProductionFeature's setup, which now stores the tooltip with Put. Once the engine drops the old names, this file stops compiling. Even before that, it reads and writes the same keys through a different surface than its peers.

The fix is a mechanical rename, done in place. GetComponent keeps the same type-index argument, FeatureCallbacks.TypeIndex and WorkDataComponent.TypeId, and the blackboard reads become data.Get with the same EgyptStrings keys. I'm keeping the explicit casts to AddEntityToQueueEvent and WorkerIconsTooltip, because Get probably returns object just as getBlackboardValue did. I'm not adding a typed helper or a TryGetValue pattern. The other ported files stay with Get plus a cast, and matching them keeps the code uniform.

The base-versus-upgrade branching depends on Get returning null for a missing key. The old getBlackboardValue evidently did, because the code compares the result to null. The sibling action and the condition's ContainsKey-then-branch pattern suggest Get does too, but I should confirm it in the blackboard type. If Get threw on a missing key like a plain dictionary indexer, the first staffing would fail. The tooltip read assumes the feature has already Put the WorkerIconsTooltip at setup, and that still holds.

For the imports, the file needs ni.game.logic.features, since that's where FeatureCallbacks and the related types now appear to live, matching the other ported action. egypt.logic.helpers looks unused after the port, so I'll drop it. I should check that EntityUtils.getMeshAnimatorName doesn't come from that namespace; the ni.utils import probably covers it. Put replaces setBlackboardValue with the same key and value order. The worker-locking loops and the icon setters setIconsCount and setIconMesh stay as they are.

A test should pin down the two-stage flow. On a fresh entity, the first process call should fire one AddEntityToQueueEvent with the base counts and store it under str_baseStationWorkRequest, and the tooltip should get the base total in arrow icons. A second call should create and store the upgrade request, and the icon count should become base plus upgrade. A third call should create nothing new. Running the unstationing action with myFreeAll afterwards should remove both keys, so ContainsKey turns false and the condition allows stationing again.